The hit-testing code in the chart's plot caches is very hard to read. Methods are called a, b, c, d and g, and the overloads are told apart only by their parameter lists. Finding which override picks the nearest high–low line, or which method checks the axis ranges, means tracing signatures by hand. The members should be renamed to say what they do, with no change in behaviour, so these caches can be maintained and extended safely.

In the high–low cache, the override a(x, y, focus, ref seriesIndex, out pointIndex, out distance) looks at each series in the range that SeriesRange gives. It fetches each series from d(). It skips holes and any value that fails b(x, y), which is the axis range check. It then measures the distance from the pixel either to the segment between the high and low pixels, through a six-argument static a, or to their bounding rectangle along the focus axis. The cause of the confusion is plain. The same letter a is used for hit testing, for value-to-pixel, for index-to-rect and for segment distance. Only the parameter types keep them apart.

A local rename would drift out of step with the base cache, so I am renaming across the whole hierarchy. In this file that means HitTestPoint for the override, GetSeriesList for d(), IsInRange for b and DistanceToSegment for the static distance helper. The base and derived caches (cartesian, polar, and probably pie) need the same names in their declarations, overrides and base.* calls. Otherwise the override keyword breaks, or a call silently binds to a different overload. Logic, conditions and the hole/range filtering stay exactly as they are. A test should pin down that the results of CoordToDataIndex, meaning the point index and distance for high–low series under each focus, are unchanged.